Watch folders are configured and their services are registered, but nothing runs them in the background. Local filesystem events are never processed, and folders are never scanned, created, synced or reconciled. Watch folders should work end to end once the application starts.

The dependency injection extension registers the watch-folder pieces: the audit entry buffer as a singleton, LocalFolderWatcher as the IFolderWatcher, and a scoped ILocalFolderScanService. No hosted service drives any of them, so the watcher and scan service sit unused. I need background workers for each stage: processing local filesystem events, scanning local watch folders, scanning watch directories, creating the matching CI folders, syncing, and reconciling. I'm splitting these into separate workers instead of one combined loop so each stage keeps its own cadence and one failure doesn't stall the others.

The workers live in the Application.WatchFolders.Workers and Application.Workers.WatchFolders namespaces, so both usings are needed. I register each one with AddHostedService next to the existing watch-folder registrations. The workers are singletons, and ILocalFolderScanService is scoped, so any worker that uses it probably has to create a scope instead of injecting it directly. That needs a check in each worker. A test should build the service provider and assert that all six hosted services resolve without scope-validation errors.